When a bonus pays some credits early through the pre-pay countup (pick'ems pay this way) and the final payout for the same win then arrives, the win meter counts up the full amount again. The pre-paid portion is counted twice, so the displayed win is too high and the countup runs longer than it should. The final payout should count up only what has not already been shown, while the celebration level still reflects the whole win. Derived celebration classes also need read access to the bet per line, and callers need a way to set the free-spins state directly.

Today `DoPrePayCountup` passes its credits straight to `AddToAccumulator` and records nothing. The payout path then computes `iCurrentCelebrationLevel` from `GetPayoutThreshold(betAmount, credits)` and calls `AddToAccumulator(credits, GetCountupDuration(betAmount, credits), fStartTime)` with the full win. If part of that win was already pre-paid, the accumulator gets it a second time. There is an `m_lWinOffset` field, and `ResetWinOffset` snapshots `m_Accumulator_winAmount.GetCurrentValue()` into it. Nothing in this file ever subtracts it, though, so it does not prevent the double count. I still need to search the project for other readers of it.

I want a running total of credits already counted by pre-pay. `DoPrePayCountup` adds to it with `+=`, because a pick'em can pre-pay several times before the payout lands. The payout subtracts that total from both the amount it feeds the accumulator and the amount it uses for `GetCountupDuration`, then clears the total. The celebration threshold keeps using the full `credits`, because the celebration should match the size of the whole win, not just the remainder.

I prefer this to reusing the accumulator-snapshot idea behind `m_lWinOffset`. A snapshot of the meter's current value depends on whether earlier countups have finished animating, and it mixes in wins from before the feature started. Tracking exactly what was pre-paid is independent of animation timing. I'll replace the field with `lPrePayOffset` and give it a comment explaining its purpose. `ResetWinOffset` keeps its public name so existing callers still compile, but it now just zeroes the new offset, which discards any pre-pay that never got a matching payout.

There are edge cases to consider. If a payout arrives with no pre-pay, the offset is zero and nothing changes. If the pre-pay total equals the payout, the accumulator gets zero credits, and I should check that `AddToAccumulator` and `GetCountupDuration` handle zero cleanly. If the pre-pay ever exceeds the final credits, the subtraction goes negative. That would indicate a caller bug rather than something to clamp silently, but it is worth confirming that callers always pay the whole win at the end.

Alongside this, I'm renaming `pSample_Bangups` and `pSample_Stingers` to `pSamples_BaseCounters` and `pSamples_BaseStingers`. The new names say what the arrays hold, and `GetCounterLoop`, `GetStinger` and `InitBaseSamples` are updated to match. `InitBaseSamples` keeps its parameter names, so callers are unaffected. These fields are protected, so I need to check subclasses for direct references. I'm also adding a protected `GetBetPerLine` to mirror `GetTotalBetAmount`, and a public `SetDoingFreeSpins` that writes `m_bDoingFreeSpins`. I expect that field already exists elsewhere in this class, but I should confirm it.

A test should do one or more pre-pay countups, then the payout for the full amount, and check that the meter ends at the full win rather than the win plus the pre-paid amount. It should also check that the celebration level is based on the full credits and the countup duration on the remainder. A second payout afterwards should count its full amount, which shows the offset was cleared, and calling `ResetWinOffset` between a pre-pay and an unrelated payout should also clear it.